The child collider that marks a unit's hit area is named with the misspelling "TiggerRigidCollider". RangeCollider and other code match on that exact string. The misspelling should be fixed everywhere, in the name and in every check, so that range detection and unit selection still work.

RangeCollider's OnTriggerEnter and OnTriggerExit compare other.name against the literal "TiggerRigidCollider". On a match they send ObjectInRange or ObjectOutOfRange upwards with the collider's parent, so receivers get the unit root. The doc comment repeats the same misspelling. Renaming only in this file would silently break detection, because the string has to match exactly. So the scene builder that creates the child object and the check in Reticule that activates a unit must change in the same step. I'll also correct the misspelled UpdateActiveObjcet in ActiveUnitManager. Any callers or SendMessage strings that use that name probably need a look too.

I'm keeping the string comparison rather than switching to a tag or component check. The tag already carries the team ("Enemy"), and a rename is the smallest fix. Any prefabs or scenes saved with the old name would stop matching, so those need checking. A test should build a tank through Scenes, overlap its trigger with a range collider, and assert that ObjectInRange and ObjectOutOfRange fire with the tank root.